The spike-lift script tracks its two movement phases with two booleans named `started` and `start2`. The names say nothing about what each phase does, so anyone reading Update has to work out from the math that one means the spikes are going up and the other means they are coming down. Please give these flags descriptive names so the rise/sink cycle is obvious at a glance. Movement and timing must not change.

Right now Update works as a small state machine driven by `started` and `start2`. While `started` is true and the local y is below `targetPos.y`, the spikes move toward the target. Once `Time.time` reaches `travelTime`, `started` is cleared, `start2` is set, and a new window of `liftTime * 2` begins. During that window the spikes move back toward `startPos.y` until time runs out. Lift() resets both flags and sets `first`. The names `started` and `start2` only say that something began and that a second something began. The comments have to explain the meaning instead. I'll rename them to `rising` and `lowering`, which describe the two phases directly.

This is a rename only. Every read and write of the two fields keeps its current condition and order, including the InverseLerp interpolation and the doubled sinking duration. Both fields are private, so nothing outside this class can refer to them. That means no other code needs updating, and Unity serialization isn't affected because private fields without an attribute aren't serialized. I'm leaving `first` alone, since its purpose isn't clear from this code and renaming it is a separate question. Any test should show that calling Lift() still raises the spikes to `targetPos.y` over `liftTime`, then lowers them to `startPos.y` over twice that long, and that calling Lift() again mid-descent restarts the rise.